The CAC check messages, such as invalid data entries, invalid symbol entries and empty positions in colour columns, are currently labelled with a generic error-plus-check kind. They cannot be told apart from any other check error that carries the same flags. We want these messages to carry a dedicated CAC kind. Anything that groups, filters or displays evidence messages by kind can then recognise them as their own category.

Right now every constructor of CAC_InvalidDataEntriesMessage passes EvidenceMessageKind.Error | EvidenceMessageKind.Check to the EvidenceMessage base, together with CACheckMessageKind.CAC_InvalidDataEntries and true. The sibling CAC message classes do the same: InvalidSymbolEntry, EmptyPositionsInColorColumns, InvalidRackingTypeForTransfer, InvalidSymbolCombination and InvalidNeedleActionCombination. As a result, the kind carries no information that this is a CAC finding. That distinction currently lives only in the CACheckMessageKind value. I am switching all three constructors here to EvidenceMessageKind.CAC, and doing the same in the sibling classes, so every CAC message is consistent. I keep the second and third base arguments exactly as they are. The boolean stays true here and false for the racking-type message. The pin, selection-query and DevelopmentMessage handling is untouched.

This depends on EvidenceMessageKind having a CAC member, so the enum needs it if it isn't already there. Because the old value was a flag combination, I still need to check every consumer that tests for Error or Check, probably with HasFlag or masks, such as severity counts, icons, filters and serialisation. Otherwise CAC messages may silently drop out of error handling. I also have to decide whether CAC itself should imply error severity. A test should construct each overload and assert that Kind equals CAC. It should also assert that the CACheckMessageKind and the boolean are preserved, and that any severity-based aggregation still counts these messages as intended.